In GuardedExecution, the local flags that track the undo record's state have names that mention "all actions" instead of the record they actually check. That makes the rollback-safety logic harder to read. The names should describe the record directly, with behavior unchanged.

The code reads the undo state before calling End, because End changes CurrentRecord and NextRecord. It checks whether CurrentRecord still equals our record and whether NextRecord still equals markerIndex. It calls undo.End(record) only when our record is still the open one. On failure it refuses rollback and goes to UnsafeRecovery when any of these checks fail. The flags allActionsIsOpen and allActionsWasClosed are misleading. They test `undo.CurrentRecord == record`, which is the specific record this method opened, not some aggregate of actions.

I am renaming them to recordIsOpen and recordWasClosed so they match recordWasCompacted and the comments, which already talk about "the record". This is a pure rename inside one method: same expressions, same evaluation order, same short-circuit on the End call. The use sites to update are the recordWasCompacted initializer and the UnsafeRecovery condition. Existing tests covering success, clean rollback, and unsafe recovery should pass unchanged. A behavioral test is not needed beyond confirming it still compiles.